The frame-pacing update in the Threading behaviour is cluttered with explicit float casts that add noise without changing the arithmetic. I want it to read cleanly, with the same frame-time calculation and sleep duration as today, as part of a wider tidy-up.

Update works out how much of the target frame time, 1f divided by goalFPS, is left after Time.deltaTime. If time is left over it increments millisecondsToWait. It then sleeps for that counter clamped between 0 and 1000/goalFPS milliseconds. The (float) casts on goalFPS and millisecondsToWait are redundant. The 1f literal already forces floating-point division, and Mathf.Clamp takes float arguments, so an integer field converts implicitly. Dropping the casts therefore cannot change the result. The one thing to keep is the 1f literal. Writing 1 instead would turn the division into integer division whenever goalFPS is an int, and the target would collapse to zero.

The same cleanup probably touches other files, so I want to avoid changing behaviour anywhere. A goalFPS of zero behaves the same with or without the casts. A test should check that the computed sleep stays the same before and after. For example, at a goalFPS of 60 the upper bound is about 16.67 ms, which truncates to 16. Negative counter values should still clamp to 0.